Decrypting a subkey path with the wrong key damages the registry. The entry values and subkey names under that path get wiped or mangled instead of staying encrypted. A wrong key should make DecryptSubKeyPath return false and leave the data as it was, so a later call with the correct key still restores everything.

In the decrypt routine, each entry is handled by calling DeleteKey on the encrypted name. Then SetKeyValue is passed the results of TDESEncryption.Decrypt for the name and content, with nothing checked in between. Decrypt probably returns null when the key is wrong. In that case the original entry is already gone and the replacement is written with null values. The subkey pass has the same flaw: it calls RenameSubKeyByPath with whatever Decrypt returns for the last path segment. So the encrypted data is destroyed instead of kept.

My fix is to decrypt the name and content into locals before DeleteKey runs, and return false if either is null. The subkey pass gets the same check before the rename. Because the check comes before the delete, the entry that fails stays intact. I return early rather than skipping the bad item, because a wrong key should stop the whole operation. If the entry loop fails, the subkey renaming never starts.

A test should encrypt one path that holds an entry and one path with only nested subkeys. It should then show that decrypting with a wrong key returns false for both. After that, decrypting with the right key should succeed, the entry value should read back, and the subkey names should be restored.